The SharePoint integration service broker has three reliability problems. The SQL connection opened to look up the SharePoint group provider name is never released, so connections can leak from the pool. When no site collection URL list is supplied, the app-site fallback checks the wrong property, so it never runs even though the app site URL is set. The category-creation routine also leaves the thread's principal changed after it finishes. All three should be fixed.

In the group-provider lookup, the connection comes from GetOpenConnection and is stored in adoConnection. Only the SqlCommand sits in a using block, and that does not close the connection it uses. I'll wrap adoConnection in its own using around the command so the connection is disposed on every path, including exceptions. I still need to check that nothing later in that method reuses adoConnection after the block ends. The SiteCollURLList fallback tests "k2_Int_K2_App_Settings_Site_URL" for null but then reads "k2_Int_K2_App_Site_URL". If the first property is null or missing, the branch is skipped even when the app site URL is present. If the first is set and the second is not, the ToString call throws. Checking the same property that gets read removes both problems.

The category-creation method calls WindowsIdentity.Impersonate(IntPtr.Zero), and the work inside that block can probably change Thread.CurrentPrincipal. Nothing puts it back, so later work on the same pooled thread could run under the wrong principal. I'll save Thread.CurrentPrincipal before the try and restore it in the existing finally block, after the SMO connection is closed, skipping the restore when the saved value is null. Tests should cover three things: the fallback runs when only the app site URL is supplied, the connection count stays flat across repeated lookups, and the principal is unchanged after category creation, including when it throws.